Several local variables in the engine code have misleading or meaningless names. One is called totalPicks though it holds the index of the chosen row. Another is called centered2_10 though it keeps the values 4 to 12. Readers misjudge what the code does. Renaming these locals to describe what they actually hold should leave behaviour exactly as it is.

In the weighted pick, the draw is a value in [0, 1) scaled by the weight sum. The loop subtracts each row's Weight until the draw falls below one, then records that index and breaks. The variable holding the index is named totalPicks, which suggests a counter. It is really the picked row, and it defaults to 0 when no row is hit, so the first row's Step comes back. In the centered branch, the list is named centered2_10, but the filter keeps values greater than 3 and less than 13, so the name gives the wrong range. I'm renaming them to pickedRow and centeredValues and updating the comment that mentions the old name. I'm also leaving the fallback to row 0 and the throw on an empty centered list alone, because this is only a rename.

The same cleanup runs through other files: _toReturn, IsAnthing, the inverted-sounding playerClaimedJackpot, and the misspelled SuffleRemainingRow. That rename is a private method, so every call site has to change with it. Existing tests should pass unchanged, because every condition, bound and return value stays the same and only identifiers change. A seeded-PRNG test on the weighted pick, with weights like 1 and 3, would confirm that.